The drag-out code in EquipmentSlot is cluttered with casts that add nothing, such as a bool cast on a child lookup and a Vector2 cast on a value assigned to a Vector2. I want this noise gone, alongside similar tidy-ups in the other scene and layer scripts, so the code reads clearly. Behaviour must stay exactly the same.

In dragout, the guard that skips slots without a wearable icon casts the result of FindChild("icon") to bool before negating it. Unity objects already convert to bool implicitly, with the same null/destroyed semantics, so plain negation gives the same test. The drag point is also cast to Vector2 before being stored in a Vector2 variable. screenToWorldPosition probably returns a Vector3, which converts to Vector2 implicitly and drops z the same way the explicit cast does. Neither cast changes the result; they only make the code harder to read.

I am dropping both casts rather than restructuring, for example by caching the FindChild result, because the goal is a behaviour-neutral cleanup. The same pass removes redundant casts and renames unclear locals in TeamLayer, GoodsInfoTip, WarehouseScene and TeahouseScene. A check should confirm that dragging a slot with no icon still returns early, and that a slot with an icon still follows the pointer with the same position and opacity.